The operation collections in this WMS capabilities file build their enumerators from an OperationType nested name that does not match the one the other capability files use. This probably keeps the code from compiling. foreach over these members should compile and yield typed OperationType items, the same way the other collections do.

Three collection classes here implement IEnumerable. Each GetEnumerator takes XmlTreeOperations.GetElements(this.owner.Node, this.info).GetEnumerator() and wraps it in OperationType.bf. A related collection in another file wraps the same call in OperationType.Enumerator. That suggests the nested enumerator on OperationType is probably called Enumerator and bf does not resolve, though I still need to check the OperationType definition to confirm it.

I could rename the nested class to bf, or add an alias so both names work. Renaming would break the callers that already use Enumerator, and an alias would leave two names for one thing. So I will only point these three call sites at Enumerator. The wrapping and the owner/info arguments stay as they are. I will not generalise across types: OnlineResourceType and ServiceExceptionType have their own nested names, and those references change differently elsewhere.

A test should check three things:
- foreach over each of the three members yields OperationType items, not raw nodes.
- The number of items yielded matches the count of matching child elements.
- A second foreach starts again from the first element.